In SetFontSize, the local flag that controls the shrink loop and the return value is named "input". The name says nothing about what it tracks, which is whether the text still overflows at the current font size. The method should read clearly so maintainers can follow the fitting logic and what it returns.

SetFontSize loops over candidate font sizes. On each pass it clears the flag, converts points to pixels at 96 dpi, and measures the text. If something doesn't fit, it sets the flag and breaks. After disposing mf, it checks font_size against font_size_min and presumably shrinks and retries. The loop runs while the flag is true, and the method returns the flag, so a true result means the text still overflows. Calling that flag "input" is misleading. It reads like user input or a parameter, not a "didn't fit" condition.

I'll rename it to "overflow" at every use: the declaration, the reset at the top of the loop, the set before break, the post-measure check, the while condition, and the return. This is purely a rename, so behaviour and the returned value stay identical, and nothing outside the method changes because the flag is local. Existing tests of the fitting result should pass unchanged. A useful test still pins down that text too long at font_size_min returns true, and that fitting text returns false.